Several world test classes each carry their own copy of the same MapScene lookup. Several of them also carry their own copy of a raw-connection "other player" helper. The copies drift in small ways, such as a local named b in one and pattern in another. They bloat every test file, and a change to how the scene is found has to be repeated everywhere. The tests should share one definition of each helper through their common test base.

Today GameTest only reaches the in-world scene inline. Its enter-the-world wait spells out the whole GameManager.GetBundle<GameBundle>().GetController<SceneController>().GetScene<MapScene>() chain and checks for a player. Meanwhile the world map, inventory, quest, unit-menu, trade and warp test classes each declare a private static Map property with exactly that chain. Several of them also declare their own copy of a nested OtherPlayer class that speaks the client's auth, channel-join and enter-world packets over a TcpClient. I'll lift Map into GameTest as a protected static property and use it in the enter-the-world wait, which keeps the same null-conditional check on GetPlayer. The subclasses then drop their copies.

For OtherPlayer I'd rather not bloat the base file with networking code, so I'm making GameTest partial. That lets the shared player helper live in a separate part of the class, where every subclass can still see it. A standalone utility class would also work, but OtherPlayer leans on the protected Backend and Server, and a nested type keeps that access natural. Behaviour shouldn't change, so the existing tests passing unchanged is the check. The ones worth watching are those that use Map right after warping and those that use OtherPlayer's Received.